On Mono, clicking into the new row of an empty grid on the mail-number screen (FRMailNo, opened for MS6501) leaves keystrokes and F12 going to no window until the user clicks again. The first click should already put the cell into editing, with the keys reaching its editor.

Right now CS_DATAGRIDVIEW's SetCurrentCellAddressCore calls PS_DROPBLANKEDIT every time, before handing off to the base class. When the user enters the new row of an empty table, Mono's grid adds the row. After the add, the current cell is set again to the same address. At that point PS_DROPBLANKEDIT sees an unchanged blank edit and drops it. Mono's CancelEdit then throws away the editor that holds the focus, so keys go nowhere. The drop exists only so a blank number cell can be left. So I'll run it only when the requested address differs from CurrentCellAddress. Setting the same cell again keeps the editor. The rest of that override stays the same. I'll reword its comment to say the drop happens as the cell is left.

The test opens FRMailNo for MS6501 and focuses its grid. It sets CurrentCell to column 1 of NewRowIndex, pumps messages with Application.DoEvents, and asserts that EditingControl exists and is Focused. That pins the editor surviving the repeated set. The null-conditional makes a missing editor fail rather than throw.